In the output entry form, Output Details and Reverse Charge refuse to open until a service category is picked, and stop with "SELECT SERVICE CATEGORY !". That blocks entries where the category is not known yet. The exemption notification button only drops down the notification number list. It should open the notification library, the same way the main window does, so users can look up and maintain exemption notifications. The list search box is also fixed to the service name column and should search the list's chosen search column.

Today BtnOputDet_Click, which handles both BtnOputDet and BtnRevCharg, first calls GetSetComboId on CmbOServLst. If that is not positive, it shows a message and returns before disabling the form and opening FrmOPutEnt. I am dropping that guard so the detail entry opens whatever the category. The service category then no longer gates anything here. That matches SetNotifications, which will stop choosing a serial number from NOTIF's SCATID by service and will only fill the serial numbers while keeping the one already chosen. The output test must therefore pick the abatement serial itself, and it should check that the "7" it picks is saved.

BtnExmpNotif_Click now calls FillNotifList(CboOExmpNotifNo1, 2), then focuses the combo and drops it down. The combo already has its own GotFocus handling, so the button adds little. I will have it set FrmNotif.OptFlag to FrmNotif.NOTIFICATION and show FrmNotif, which is how FrmMain opens the notification library. Reusing that entry point keeps the library's behaviour in one place and avoids a second launch path.

TxtChlSearch_TextChanged passes DGrdLst.Columns("ServName").Index to check4Search, so only service names ever match. I will pass colindex instead. It is probably the form's current search column, but I still need to confirm where it is set and that it is valid before the first search. I am also passing False for the two optional flags of check4Search. I should check what those flags control, so that the search behaves as other lists using the same helper expect.